The shared helpers that the BDN import code calls have changed how they hand results back. The asset factory's New… methods, the font and palette lookups, the RGB-to-YUV conversion, the step calculation and the decode-time check now take their result parameters as by-reference arguments instead of output-only ones. The BDN importer still calls them the old way, so it no longer compiles against them. The importer needs to match the new calling convention and keep behaving exactly as before, because it creates the TextST asset, fonts, styles, palettes and dialog presentations for every imported subtitle.

Right now this importer passes its result variables to the helpers with out. That covers m_assetFactory.NewTextST, NewFont, NewRegionStyle, NewUserControlStyle, NewDialogPresentation, NewDialogRegion and NewTextSTPalette. It also covers m_bdn.GetFontFileByIdx, palette_src.GetPaletteEntryByIdx, ColorCoefficient.RGBtoYUV, this.GetMaxSteps and TextSTChecker.GetDecodeingTime. The helper signatures now declare those parameters as ref. C# requires the modifier at the call site to match the declaration, so every one of these calls fails to compile until it is switched.

The fix is mechanical: change out to ref at each of these call sites and touch nothing else. I considered adding out-returning overloads to the helpers so callers could stay as they are. I'm not doing that. It would keep two conventions alive for the same operation, and ref is presumably the chosen contract. With ref, a callee may leave the caller's value untouched on a failure path instead of being forced to assign something.

The real rule ref adds is definite assignment: each variable passed by ref must already hold a value before the call. Most locals here already do. fontIdRef starts at 0. fontAsset, region_style_dst, user_control_style_dst, dialog_presentation, dialog_region and outputPalette all start as null. m_textST is a field, so it is always assigned. paletteEntry_dst is built with new YUVPaletteEntry() just before RGBtoYUV. Whether it is a class or a struct, passing its Y, Cr and Cb fields by ref is valid. Three locals I still need to check where they are declared: entry_id in the palette loop, perSteps in the effect code, and codedDataBitN before the decode-time call. If any of them is declared without an initializer, the compiler will reject it, and I'll give it a neutral starting value such as zero.

The behaviour change to watch for is on failure paths. Under out, the callee had to assign on every path. Under ref, a failing factory call may now leave the variable as null. The importer already returns or breaks as soon as IsResultSuccess is false, so a half-set object shouldn't be used later. The one call whose result is ignored is NewTextSTPalette. If that call fails, outputPalette stays null and the loop that follows would dereference it. That risk existed in spirit before, but I'll keep it in mind rather than widen this change. RGBtoYUV reports failure through its bool, which already leads to BdnError.ErrorOutput, so that path is unaffected.

Since other files are changing to the new signatures, I should search the rest of the project for remaining out-style calls to these same methods. Any missed caller will break the build in the same way. I also want to confirm each helper's new contract: whether it reads the incoming value or only writes it. If a helper reads it, the initial values I choose start to matter, and zero or null must be harmless.

For tests, I want the import result to be identical to before. A BDN import with several fonts, region and user-control styles, a palette needing RGB-to-YUV conversion, and fade effects should produce the same TextST: the same font ids and asset paths, the same palette entries, the same step counts from GetMaxSteps, and the same decode-time ordering checks. I'd also add a case where a factory call fails. It should confirm the error code propagates and that no null asset is used afterwards.